The item checks for the Bitter Chalice, the Cracked Duelist's Mirror and the Cracked Spellglass each repeat the raw item ID as a string literal, in several places. The chalice alone spells its ID out several times across its checks. If an ID is ever renamed, or one copy is mistyped, the effect silently stops applying and nothing fails loudly. These checks should refer to the item IDs the mod already keeps in one place, so every check stays in step with the real item definitions. Behaviour must not change otherwise.

Right now `Chalice.CanDelay` uses the literal "CALSATRO_CE_BitterChalice" when it asks whether the entity wears the chalice. The item-removal prefix uses the same literal three times: once to test the removed slot, and in both the `IndexOf` and `LastIndexOf` comparisons that decide whether it is the last chalice. The `SetItems` hook uses it again in its `Contains` check. `Mirror` tests "CALSATRO_CE_CrackedDuelistsMirror" before scaling the hit by 2 on the first hit and 0.75 after. `Spellglass.ForCircle` bails out unless the origin entity wears "CALSATRO_CE_CrackedSpellglass". None of these copies is tied to anything else. A typo in one of them would just make `Catalog.Wears` or the list search return false, and the item would quietly do nothing.

I want every one of these comparisons to read from `Catalog`, which already owns `Wears`. I'll use `Catalog.Cup`, `Catalog.Mirror` and `Catalog.Glass`. I still need to confirm that these members exist and hold exactly the strings being replaced, character for character. If any differ, the change would alter behaviour, not just tidy it. I'm not adding a new lookup helper or changing how `Wears` works. The point is only to remove duplicated literals, so each call keeps its current shape.

The chalice removal check is the case to get right. All three occurrences in that expression must point at the same constant. Otherwise the "last chalice" test compares the slot against one ID and counts another. The null-list handling in `Replace`, where `items?.Contains(...) != true` treats a null list as having no chalice, should stay exactly as it is.

A test should pin down three things. Wearing each item still triggers its effect: the chalice delays a heal, the mirror doubles the first hit, and the spellglass wraps damage. Removing one of two chalices does not cancel the queue, while removing the only one does. Replacing the item list with null or a chalice-free list cancels the queue.